The recycling scroll tests build their list from a standalone test prefab under Presenters and patch its tile prefab, pool size and tile size by hand. Nothing ties that setup to the collections screen the game actually ships. The tests should exercise the scroll view inside the real collections prefab, with the rows it really holds, so that they fail when that screen's setup breaks.

Today CreateList loads RecyclerViewScrollFenix from "Presenters/RecyclerScroll" and sets tilePrefab to the CollectionTile resource, tilePoolCount to 5 and tileSize to 600 by TileHeight. It then instantiates that prefab. Those values only restate what the collections screen is supposed to use. If the shipped prefab drifts, the tests keep passing against a configuration nobody runs. Because the tests write those fields into the loaded asset itself, the changes probably also carry over into later loads of that asset.

Instead, I'll call Scenes.FillPrefabs from the Example namespace. It prepares the start's prefabs, and it now also sets up the collections and friends scroll views to recycle a pool of rows. I'll then load UnityCollectionsView through PrefabsMapper.GetName and instantiate the view returned by GetScrollView. That makes the test depend on the same path the game uses, not on a parallel copy.

FillPrefabs also changes the language modal placeholders. Its edits should be safe to repeat across tests: it adds Buttons only where they are missing and fills codes only while the first one is still null. Whatever it does to the collections scroll view should hold up just as well when called once per test; I'll give that part a look. The class summary should say the list now comes from the start's prefabs. The existing assertions on the five-row pool and the 100-unit rows should keep pinning the real prefab's numbers. The dedicated Presenters resources probably become unused and need a look.